When a proposal's changes are collected into a change set and replayed on another copy, the order of the recorded original values follows first edit, not last edit. A property edited several times does not show up as the latest change. The last entry should name the property changed last, and each entry should still keep the value from before the first edit. That way a collected change set can be replayed faithfully on a client copy and on the server.

Right now RecordOriginalValue stores a value only when OriginalValues lacks the key. OriginalValuesDictionary derives from Dictionary<string, object>, which promises no enumeration order. So anything walking the dictionary to work out the change sequence gets insertion order at best. A re-edited property, like Quantity set to 4.5, then TechnicalData, then Quantity again, stays in its first slot. I want an ordered collection where a repeated edit moves the key to the end while keeping the first value. Changing the base to OrderedDictionary<string, object> and doing Remove(name, out first), then reinserting with the first value, gets both. Rewriting the stored value would lose the revert semantics. Skipping the move would leave the order wrong. Added objects and disabled tracking still record nothing.

The CollectionDataContract attribute stays the same. Serialization of the new base class still needs a check. The change-set replay parses string values through a TypeDescriptor converter elsewhere. A test should collect edits on a proposal and replay them on a client copy and on the reloaded server proposal. It should then check Title, OrderProbability, the twice-set Quantity of 6, TechnicalData and the added child item.